The life timer code in LifeManager is hard to read. In the countdown formatter, the variable that holds whole minutes is called `seconds`, and a comment has to explain this. The offline catch-up code uses the vague name `varTime` for the time spent away. Both should be renamed so the code explains itself. The displayed countdown and how lives regenerate must not change.

The countdown formatter subtracts `mTime` from `lifeGenerationTime` and stores `Mathf.FloorToInt(remainingTime / 60)` in a variable named `seconds`. It then computes `secs` from what is left after taking off whole minutes, and zero-pads each part to build a "MM:SS" string. The math is correct, but the name `seconds` says the opposite of what it holds, so the next person to touch this could easily break it. I'll rename it to `minutes`. I'll also drop the `(int)` casts, since `Mathf.FloorToInt` already returns an int. The padding logic stays as it is; `ToString("00")` would be tidier, but I want this to be a pure rename. At startup, the `TimeSpan` for the time since `savetime` is called `varTime`, which says nothing. `timeAway` matches what the nearby comment describes.

Behavior should not change. The same expressions get evaluated, and no saved keys or public members are touched. Both variables are locals, so no other file should need updating. A quick check is worthwhile anyway: with 75.4 s remaining the timer should still show "01:15". Adding offline time should still credit `(int)(mTime/lifeGenerationTime)` lives, and the remainder should carry over to the next life through `mTime %= lifeGenerationTime`.